The room status badge shown over each room in the hotel overview, and the guest book and gacha widgets, are set up by building fresh child objects and re-pointing their fields. This may not match the objects the prefabs already carry. Once a room is unlocked, the overview should show that room's overlay on its world canvas and keep its close button working.

StatusIndicatorPrefab now looks up the RoomServiceStatusIndicator component on the prefab. It returns early if that component is missing or if deliveryStatus already exists. Otherwise it creates a child with a new Image for each status, gauge and background field, creates children for mask, highlight and timerHand, points the fields at them, and then hides the status images, mask and highlight. That assumes a plain prefab where such fields are missing or shared. The Part helper in the guest book code makes the same assumption: it adds a new component of the field's type on a new child. The prefabs probably give each field its own object now, so building new ones replaces real parts with bare copies.

My plan is to drop the building step and keep only the hiding, guarded only by a null prefab. Part becomes a reparent of the field's existing object under its holder, and the calls that only re-created a field on the card itself go away. One edge case: with the deliveryStatus guard gone, every listed child must exist, or Find returns null and reading its gameObject throws. That needs a look at where the prefab is built. A test should build floor 1, unlock room 1, and open the overview. It should then check that the room's OverViewUI(Clone) sits under m_WorldCanvas, that m_CloseButton exists, and that no exception is logged.